The XPO bridge to Gardatra has no way to tell the calling client whether a new address can be created while the database is open, or whether a document may be dropped onto a given field of a table. Clients need these answers to enable or block the matching UI actions.

The XpoBridge in Gardatra.APUtil is reached through reflective calls with string arguments, and the tests invoke its methods by name through the Call helper, which returns the result as a string. Going by these tests, the bridge can already do things like GotoGardatraTask. I want two more entry points. NewAdrAllowed reports whether new addresses may be added while the database is open; here the answer should be "True". IsDragDropAllowed takes a table name, a field name and an address id as strings, and says whether a document may be dropped there.

For the drop check, I think the two relevant conditions are whether data protection blocks the address and whether the field exists on the table. With data protection off, no address is blocked, so only the field lookup decides the outcome. The tests should pin down both cases on ADDRESSES using the main address: NOTES0 gives "True", and a field the table lacks, NICHTDA, gives "False" instead of an exception. How the field lookup and the data-protection check are done in the bridge still needs a look on my side.